When a real-time formula refers by name to another formula that is defined after it, the first formula is left in error for good. It should wait for the missing source, deploy once that source appears, and read back the right value after the formulas are reloaded.

Today the ErrorStatus enum folds FORMULA_SOURCE_ERROR into Error, like the parser's other error names. So a formula whose argument names a source that does not exist yet looks the same as a syntax error. Nothing can tell it apart and redeploy it later. The sources indexer makes this worse: it returns null when m_Sources has no entry of that name, so no entry is kept to pick up the source when it shows up. I give FORMULA_SOURCE_ERROR its own value, 3, and update the summary to say that this status means waiting for a source. I keep the other aliases equal to Error. I need to check every switch or comparison on ErrorStatus, because code that tests for Error no longer matches a source error.

Alongside this, the indexer should return null only for a null or empty name. Otherwise it makes and caches a SourceEntry using the source's Name if one exists, or the requested name if not. I also update the interface doc to match. A bottom-up test pins this down. "Twice" = "Base * 2" reports "Argument 'Base' undefined." Once Base = 5 is set, Twice has no errors, its node alias is Base's ChannelID, and its value is 10. The same holds after RemoveFormulas and GetFormulas.